The RPS API configuration control has naming that does not match the rest of the class. It mixes an `m_` prefix with underscore prefixes, and one field is misspelled as `_msgBoxtitle`. A local variable carries an underscore prefix as if it were a field. A variable holding a DNS host name is called an IP address. One catch block declares an exception variable it never uses, which triggers a compiler warning. Please clean up these names so the file reads consistently and builds without that warning. Nothing the user sees should change.

The control stores its assembly searcher in a field named `m_searcher`, while its other fields (`_logger`, `_hostDialog`) use a plain leading underscore. The message box title field is spelled `_msgBoxtitle`, with a lowercase "t". Every `MessageBox.Show` call in the class passes that field as the caption: the backend connection failure, the settings load and save errors, the missing certificate, the three empty-input checks and the connection test outcomes. I want one convention, so the fields become `_searcher` and `_msgBoxTitle`. Both are private, which means the only references are inside this class. The rename has to touch every one of those call sites and the single use of the searcher in `CreateClient`, where it fetches the access token.

The connection test method declares `IDialogManagerClient _client = null;` as a local. With the leading underscore it reads like a field, which is misleading because the `finally` block disposes it. Someone skimming could think a shared client is being torn down. I rename it to `client`, along with the null check after `CreateClient`, the `ValidateAsync` call and the `client?.Dispose()` in `finally`. The control flow stays the same: it returns early when creation yields null, and disposes whatever was created.

In `CanConnectToClient`, the value taken from `uri.DnsSafeHost` is stored in `ipAddress`. It is a host name that may or may not be a literal IP, and `TcpClient(string, int)` resolves names itself. Calling it `host` describes it correctly. The port still comes from `uri.Port`, so the existing comment about default scheme ports stays accurate.

The catch block around loading settings is `catch (Exception ex)` and never touches `ex`, which produces an unused-variable warning. I considered logging it, as the save path does with `_logger.LogError(ex.Message)`. That would change behaviour, though, and this task is a pure cleanup. So I drop the identifier and keep `catch (Exception)`, which still catches everything and shows `Msg_ErrorGettingSettings` as before. The other catch blocks do use `ex` for logging, so they keep it.

I am deliberately not merging the many repeated `MessageBox.Show` calls into a helper, even though their identical button, icon and options arguments invite it. That is a separate refactor with more surface, and folding it in would make this rename harder to review. The indentation inside the switch cases is also left alone.

Because every renamed symbol is private or local, nothing outside this class should need to change. A quick search for `_msgBoxtitle` and `m_searcher` across the project is still worth doing, in case something reaches them by reflection or a partial class declaration. The XAML code-behind partial probably does not reference them. There is no behaviour to pin down with a new test. The checks are that the project compiles with the unused-variable warning gone, and that any existing UI or smoke tests for the connection test and settings save still show the same captions and messages.